In the component picker dialog, Place and Replace act on the row that was last double-clicked, not the row currently highlighted. If a user double-clicks one component and then single-clicks another, pressing Place or Replace hands back the wrong component. The buttons should use whatever row is highlighted when they are pressed.

Right now `selected` is assigned only in the double-click handler, which also enables `place_button` and `replace_button`. The comment there even says a later single-click on another row doesn't change it. So once the buttons are enabled, the user can move the highlight in `lvUsers`, and the dialog still closes with the old `ComponentDB`. The caller then places or replaces the wrong component.

My fix is to re-read `lvUsers.SelectedItems[0]` in both `place_button_Click` and `replace_button_Click` before setting `DialogResult`, and to rewrite the comment to match. The other option would be to update `selected` on every selection change. That would mean a new handler and would scatter the state around. Reading the list at click time keeps the value tied to the moment it is used. One edge case needs a look: the button handlers index `SelectedItems[0]` without checking for zero. The buttons only become enabled after a non-empty double-click, but if the list can be deselected afterwards, a click would throw. The test should double-click row A, single-click row B, press Place, and expect B. It should then do the same for Replace.